The hosted-site test harness can only send JSON requests, and no session carries over from one request to the next. So no test can check an administrator's job from end to end: saving something in the designer, then signing in to the WebLink site and seeing the saved result on its pages. The harness also cannot post an ASP.NET form back, read a stylesheet the site serves, or reach the customised files the sites share. Both sites should run against one shared copy of the sample repository, and several test classes should share a single start of the sites.

Today the harness starts each site with ApplicationHost and sends requests through SiteRequest, which is built on SimpleWorkerRequest. Process takes a page, a query, an optional JSON body and a cookie string. Whenever there is a body, GetKnownRequestHeader reports "application/json" as the content type. A test can call a handler, but it cannot post a WebForms form, because that needs application/x-www-form-urlencoded. Nothing keeps the cookies the site sets, so every request starts a new session. Each test class also takes HostedSitesFixture through IClassFixture, so each class that uses the sites gets its own instance of that fixture.

The new tests follow a job across both sites. The designer saves welcome options, the WebLink site reads the configuration again, and a signed-in visitor opens Welcome.aspx. That needs four things: a visitor that carries its session, a second content type for postbacks, a repository that both sites read and write, and the customised files saved by the designer showing up where the WebLink site looks for them.

I'll keep the JSON overload of Process and have it call a new overload that takes the content type, so existing callers don't change. SiteRequest stores the content type and returns it as the header. A Visitor class wraps one SiteHost. It splits the URL at the first '?', joins its stored cookies into the Cookie header, and after each response records every Set-Cookie name and value, ignoring the attributes. Visitor.SignedIn opens a test sign-in page and fails loudly, including the body, when the answer doesn't say "signed in". A broken sign-in then shows up as a clear error rather than as a puzzling assertion later. Those test pages live next to the test binaries and are copied into each site folder when it is created.

The sample repository is copied once under Root, and an environment variable points both sites at that copy, so the original stays untouched. Handler URLs like ConfigurationService.ashx/SaveWelcomeOptions need the path info split from the file path. I'll override GetUriPath, GetFilePath, GetPathInfo and GetFilePathTranslated, cutting the path just after ".ashx" when ".ashx/" is present and otherwise treating the whole page as the file. MapPath sends anything under the app's CustomFiles/ prefix to the install folder's CustomFiles. The match ignores case, and '/' becomes the directory separator. Probably this matches how the real web server maps that folder. Static files the sites serve, such as stylesheets, probably don't reach the TextWriter the tests read, so I'll override SendResponseFromFile to write the whole file as text. It ignores offset and length, which is fine for the small text files the tests read, but it would be wrong for binary content.

Sharing the sites across classes needs an xunit collection definition whose collection fixture is HostedSitesFixture. DesignerSiteTests moves to [Collection("Hosted sites")] and the new job tests join it. The sites are started once, and those classes no longer run in parallel against shared state. Some product code also needs a look. A cookie that is expired on the way out has to carry the path it was set at, or a browser keeps the original one. A mail with no text body must not throw. The search-results file path should come back empty when no file was saved.

The tests should pin down a few things. A saved welcome title and text appear, encoded, on the WebLink welcome page for a signed-in visitor. A hidden navigation link is gone and a remaining one is still there. A form postback with the page's hidden fields is accepted. A session lasts across requests from the same visitor. Finally, the existing JSON-only calls behave as before.